Several scanning page models each carry the same copy of tag-read and trigger handling, and the by-bin serial page handles only the Zebra reader, so it ignores C72 reads and triggers. I want one shared handling that every scanning page uses, whichever handheld it runs on.

Today this page model overrides both TagReadEvent overloads and HHTriggerEvent to send each TagID or EPC to SearchSerial on the main thread. For a ZebraTC20 its trigger starts or stops rfidModel; for any other device it uses rfidModelC. A sibling page repeats this word for word. The by-bin page only overrides the TagData overload and drives rfidModel whatever the device is. The base class's virtual methods are empty. So the by-bin page does nothing for C72 reads or triggers, and every fix has to be made in several places.

I'll move the logic into the base class, behind a protected Action<string> that each page sets to its own SearchSerial in its constructor. A page that doesn't set it keeps doing nothing on reads and triggers, as the empty base methods do now. Moving the logic into the base means the by-bin page now posts each tag to the main thread on its own, not as one batch. Tests should check that both reader types send every tag to the search, and that the trigger drives the right reader for the device.